Task list cleanup is unreliable. When several tasks are dropped in one pass, the one right after a removed task is not checked and stays in the list. Destroyed activity tasks may also fail to be removed. Stale tasks should be cleared completely on every check.

The cleanup loop goes forward over `Singleton<UserData>.Instance.TaskList` by index. For entries whose `TaskClass` is 0 and whose `Id` is not in `taskIdList`, it probably removes them inside that loop. After a removal, the next element shifts down into slot `i`, and the loop then moves to `i + 1`, so that element is never checked in this pass. The existing comment already admits this. Going backward from `Count - 1` down to 0 fixes it: a removal only shifts elements that have already been checked. I prefer this to decrementing `i` after each removal or collecting ids first, because it is the smallest change and the same backward pattern is already used elsewhere in the project. The stale comment also goes.

For activity tasks, the check calls `RemoveToTaskList(task)`. The `task` passed in is probably not the same object that is stored in the list, for example a copy from config, so a reference-based removal could silently miss. I will look up the stored entry with `TaskList.Find` on `Id` and remove that one. If no entry matches, `Find` returns null, so I still need to check how `RemoveToTaskList` handles a null argument.

A test should pin down two cases. First, two adjacent stale class-0 tasks must both be removed. Second, a destroyed activity task must be removed even when it is passed in as a separate instance with the same id.